With the accepted-only option turned on, meetings I organized myself in Outlook are not synced to Google, because only accepted items and items with no response status get through. My own meetings should be included alongside accepted ones, while tentative, declined and unanswered invitations stay excluded.

When acceptOnly is set, the filter keeps an Outlook item only if its ResponseStatus is olResponseAccepted or olResponseNone. A meeting I organize probably carries olResponseOrganized rather than olResponseNone. Plain appointments I create still pass, but meetings where I invited others are dropped. That contradicts the Japanese comment, which says the intent is "accepted items and ones I made myself". The fix is to accept olResponseOrganized as a third allowed status. I am keeping the allow-list instead of switching to excluding tentative, declined and not-responded, so any unexpected status stays filtered out as it is now. I also need to update the English comment to name organized meetings.

The existing test AcceptedOnlyLeavesOutDeclinedInvitations should gain an item whose response is olResponseOrganized. After two syncs in OtoG mode, the Google side should hold "mine" and "organized", and the declined invitation should still be absent.